UI test helpers that move the pointer can hang when the pointer already sits at the target. xdotool's --sync waits for motion that never comes. A drag test has to work around this today. Pointer moves should complete whether or not the pointer is already in place.

Click, MoveTo and Drag each run "mousemove --sync x y" through Xdo. With --sync, xdotool waits until it sees the pointer move. If the cursor already sits at that screen point, there is no motion to see, so the call probably blocks. Drag has a second problem: it sends the move and the mousedown in one xdotool command, so the stall hits the press too. A drag test calls Ui.MoveTo to the start point and then Drag from that same point, which is exactly the case that stalls.

I'll route every move through one private MoveTo(Point screen) that compares Cursor.Position to the target and skips the xdotool call when they already match. Click and the Control overload of MoveTo will convert to screen points and call it. Drag will split into move, then mousedown 1, then move, then mouseup 1. I'm not dropping --sync, because later steps depend on the move having finished. With the guard in place, the extra MoveTo in the drag test can go. That test should still end with the form at (110, 90).